Some helper methods have short, cryptic names that give no hint of what they do. One joins a list into a comma-separated string and sends "-" when the list is empty. Another builds a combo box filled with items and a preselected entry. Readers have to open each one to understand the code that calls it. Rename these helpers to descriptive names so the call sites read clearly. Behaviour and the wire format must stay exactly the same.

In SwitchPilot, JefeAdd builds the "JEFE ADD" command by passing sigs, nodes and keys through a generic helper named eoj. That helper joins the items with commas and returns "-" when the result is empty, so every field keeps its position in the command. The doc comment says this, but the name doesn't. A form elsewhere has the same problem with a static Drk that takes items and a selected index and returns a ComboBox built from DialogKit.Combo(). I'm renaming eoj to JoinOrDash and Drk to FilledCombo. Both names describe the result rather than the steps. Only the names change: signatures, bodies and the "-" placeholder stay the same, so the server sees identical commands.

Both methods are internal static, so other files in the assembly may call them. I'll search for eoj and Drk across the project and update every caller. That includes any test project that reaches these internals, probably through InternalsVisibleTo. A test should pin down that JoinOrDash returns "-" for an empty sequence and a comma-joined string otherwise, and that JefeAdd still places "-" in empty slots.